When a catalogue connector such as SHDR is set up by typing into its generic grid fields (row count and pitch, then position count and pitch, then pin diameter and height, each followed by leaving the field), the calculator should produce the right land pattern name (e.g. 2X12) and total pin count (24). It should do this without relying on an existing pattern's pin list.

The catalogue connectors take their geometry from the generic grid boxes: TxtBxGenericRowCnt, TxtBxGenericRowPitch, TxtBxGenericPosCnt, TxtBxGenericPosPitch, TxtBxGenericd and TxtBxGenericH. A user fills these in key by key, and each box fires its Leave handler. What matters is whether the pin set is built from those grid values alone, or whether some step still looks at a pattern's pins. If it does, the name and TxtBxGenericTtlPins can come out wrong or empty when rows are entered before positions. The fix on the calculator side probably belongs in the generic grid Leave handling, and it still needs a look there.

The existing Calc helper already drives Conn with a family and a list of field=value entries. So I can add a Fact that enters a two-row, twelve-position SHDR at 2.54 pitch in that order. It should check that TxtBxLPName contains "2X12" and that TxtBxGenericTtlPins reads "24". Checking both together confirms that the pattern and its pin count agree, and the rows-then-positions order is the edge case this test fixes in place.